Across the client forms, the catch blocks that report unexpected failures pass the bare number 36 as the error code to `Thread.Exception.Raise("BrabevexCl", ...)`. A reader cannot tell what 36 means without looking it up in the message catalogue. The same literal is copied into dozens of handlers in many modules, so a typo or a future change to the code is easy to miss.

The generic "unexpected error" code should have one meaningful name that every handler uses. What users see must not change: the same code, the same message and the same exception dialog.

In this form, every event handler wraps its work in a try/catch. The catch checks `this.Thread.Exception.Number == 0`, and only then calls `this.Thread.Exception.Raise("BrabevexCl", 36, ...)`. After that it always calls `this.Thread.Presentation.ShowException()`. Most calls pass the message and the caught exception. One early handler passes only `ex.Message`. The comments explain the guard: a specific error that has already been raised is never overwritten, and only an otherwise unclassified exception gets wrapped in the generic code. That logic is sound. The weak point is that the generic code is a raw 36 repeated in every handler here and in many other forms.

The cause is simply that no shared named value exists for this code, so each author copied the number. I want a single constant in the `Brabevex.Client` namespace, `ErrorCode.Unexpected`, and every literal 36 in these `Raise` calls should use it.

There are other ways to do this, and I'm not taking them. A private const in each form would still leave one definition per class. Several forms already route their catches through a local `Falha` or `ShowFailure` helper, which suggests folding all these catch blocks into one helper. That would change the structure of many handlers and risk altering control flow. A named shared code is the smallest change that removes the ambiguity, and it leaves the guard, the arguments and the `ShowException` call exactly as they are.

The value must stay 36, because the code is probably looked up in the "BrabevexCl" message catalogue and any shift would show a different message. I also need to check how `Raise` is declared. If its code parameter is an int, `ErrorCode.Unexpected` must be an int constant, or an enum that converts cleanly to the right overload. Otherwise the three-argument and four-argument calls could bind differently or fail to compile. The handler that omits the exception argument keeps doing so; I am only replacing the number.

Beyond this file, every other form that raises "BrabevexCl" 36 needs the same replacement. That includes forms in the Financeiro, Vendas, NotasFiscais, Siderurgia, Controladoria and OfficeManager namespaces, as well as the framework's own presentation form and atomic component code. Forms whose namespace is outside `Brabevex.Client` need a `using Brabevex.Client;` directive. For this file, I still need to confirm that the directive is present or that the name resolves some other way. A search for `"BrabevexCl", 36` across the solution should come back empty when I'm done.

A test should pin down that `ErrorCode.Unexpected` equals 36. It should also check that an unclassified exception thrown inside one of these handlers leaves `Thread.Exception.Number` at that value. Finally, it should confirm that when a specific error number is already set, the catch does not replace it.